Four controls on the main form never show up for users: groupBox36, the WIT generator port panel (panel_WITGenPort), tableLayoutPanel14, and the bin-file combine control (uC_BinFileCombine1). Their parent panel is hidden, and inside it they sit far down a scrolling area. So the port settings, the table rows the device switch toggles, and the bin-file combining tool cannot be reached. They should sit on the panels the user actually sees, stacked neatly at positions that don't overlap other content. That way these features can be used again.

Right now all four controls are added to panel11's Controls collection. panel11 is docked to fill, has AutoScroll on, and is set to Visible = false, so nothing parented to it is ever drawn. On top of that, their locations inside panel11 are scattered: panel_WITGenPort at (311, 1449), tableLayoutPanel14 at (5, 2265), uC_BinFileCombine1 at (151, 2673). Even if the panel were shown, a user would have to scroll a long way to find them. The cause is simply the wrong parent, plus coordinates that only made sense in that parent.

One option is to make panel11 visible, but I don't want that. panel11 also holds groupBox35, checkBox4, label164, label180, label181, tableLayoutPanel_interval, textBox3 and more. Those probably stay hidden on purpose, and flipping the flag would expose all of them. Moving the controls into their parents in code at runtime would also work, but the designer initializer is where the layout lives, so I'll change the parent there.

groupBox36 and panel_WITGenPort go to panel17 and stack in one column at x = 5. The group box goes at y = 1480, and with its height of 200 it ends at 1680. The port panel starts at 1685, leaving a 5-pixel gap. tableLayoutPanel14 and uC_BinFileCombine1 go to panel8. The combine control goes at (5, 590) and is 24 tall, so it ends at 614, and the table layout panel starts at 619, again with a 5-pixel gap. Sizes stay as they are. I still need to check what panel17 and panel8 already contain around those y ranges so nothing overlaps. I also need to check that both panels scroll or are tall enough to reach those offsets.

Other things to look at: the comment next to tableLayoutPanel14 says the device switch shows and hides its rows. Changing the parent shouldn't affect row visibility, but any code that finds these controls through panel11.Controls or checks their Parent would break and should be searched for. The TabIndex values stay the same, but they now count inside new parents, so tab order in panel17 and panel8 may need a review. A test should build the form and check that each of the four controls has the expected parent. It should also check that each control is visible when that parent is shown, and that its bounds don't intersect any sibling's bounds.